There is no way to bring an IFC file into the model today. Road and rail alignments that arrive as IFC4.3 have to be drawn again by hand, even though their layouts are already in the file. I want an `import.ifc` command that takes a file path or the file's text and refuses anything that is not IFC. Each alignment in the file should become an alignment element with its horizontal and vertical segments, converted from the file's own units. It should keep its name and its GlobalId, and it should export to LandXML like any other alignment.

The exchange tests cover the writers: USD comes out with the right default prim, and alignments already go out as LandXML through the `landXml` query. Nothing reads IFC. There is no `import.ifc` command registered next to `export.mesh` in `CoreQueries`, and no code that understands an ISO 10303-21 file. So an IFC4.3 alignment has no way into the model, and therefore no way out to LandXML either.

I'd rather not pull in a full IFC toolkit for this. What I need is small: the instances by id and by type, the FILE_SCHEMA name, and the DATA section's arguments as numbers, strings, enums, references and lists. A small STEP reader covers that. Complex instances (several types at once) can be skipped, since nothing read here uses them. The import command parses the text and turns parse failures into a "Not an IFC file" refusal, so the user gets a clear message instead of a crash. It then hands each alignment the reader finds to the model as an element of the alignment class, stored as alignment JSON. Units come from the project's unit assignment: an SI unit with its prefix, or a conversion-based unit followed down to its SI base. That gives a length factor in metres and an angle factor in radians, both defaulting to 1.

Ids need a decision. The IFCALIGNMENT's GlobalId is the natural id, because it lets a later round trip find the same element. If an element with that id already exists, a fresh id is safer than overwriting it. Names need decoding too. STEP strings carry `\X2\…\X0\` escapes, and an alignment called "Main \X2\0219\X0\osea" must come out as "Main șosea". That name then flows through to the LandXML file name.

The edge cases are mostly about the layout. IFC4.3 closes a horizontal layout with a zero-length segment, which is a marker rather than geometry, so it should not become a zero-length line in the output. Millimetres and degrees are common in real files. If the factors are forgotten, a straight of 100000 reads as 100 km and a 90° direction reads as 90 radians. The header may name no schema, in which case the schema reported is an empty string. A file without a DATA section, or one damaged mid-instance, should be refused rather than half-imported.

Alongside the command itself, I need to register `import.ifc` as a command (not a query, since it changes the model) in `CoreQueries`. I also need a small record to carry each alignment read from the file: its IFCALIGNMENT id, its name and its alignment.

The test should pin down the whole path with one hand-written file: millimetres and degrees, one alignment made of a straight, an arc and the closing segment, plus a vertical layout with one gradient. LandXML text given to `import.ifc` must be refused with "Not an IFC file". A real import must report schema IFC4X3_ADD2 and return the GlobalId as the id. Exporting that id to LandXML must give the file name "Main șosea.xml", exactly one Line and one Curve (the closing segment gone), and a length starting with 150, since 100000 plus 50000 millimetres is 150 metres. I'll make the file an internal constant, because other tests will probably want the same alignment.